The DashScope client carries a frames-plus-prompt chat entry point and a helper that builds the interleaved text/image content. Only the DeepSeek client actually uses them, so DashScope depends on DeepSeek's Frame type and DeepSeek depends on DashScope for its request body. The wanted outcome is that each client owns its own request format, with no frame handling left in DashScope.

Right now DashScopeClient exposes ChatWithFramesAsync, whose doc comment says it has the same signature as DeepSeekClient's. It also has an internal static FramesContentAsync. That helper builds an OpenAI-format array: the prompt first, then for each frame a "时间 {Seconds:0.0} 秒：" text label and a base64 JPEG image_url. DeepSeekClient calls that helper to build its body. DashScope itself sends video through ChatWithVideoAsync and does not seem to need frames. The result is a cross-dependency on DeepSeekClient.Frame in a class that has no use for it.

I will drop both members from DashScopeClient and inline the same content construction in DeepSeekClient. The label format, the invariant culture, the text-first ordering and the data:image/jpeg prefix stay exactly as they are, so DeepSeek's request body does not change. Sharing the helper through a third utility would also work, but only one caller remains, so inlining is simpler. I still need to check whether any other code calls ChatWithFramesAsync or FramesContentAsync on DashScope. Existing DeepSeek frame tests should still pass and pin the per-frame text and image pairing.